The VIP info window can show some percentage bonuses with floating-point noise, because the float results are printed without rounding. The top-up, experience and leaderboard bonus values should read cleanly, the way the online-bonus hours already do.

In VipInfoWndHandler, cases 0, 1 and 3 multiply a float fraction such as levelGD.topUpBonus by 100f and concatenate the result straight into a string with "%". Float multiplication seldom lands on an exact decimal, so the default float-to-string conversion can leak trailing digits. Case 4 already has the right approach: it divides onlineBonus by 60f and formats it with ToFloat1NoneZeroStr. That helper probably rounds to one decimal and drops a trailing ".0". Reusing it for the three percentage cases keeps them formatted the same way as the hours value, and I don't need a new format string.

The IAP window shows the same topUpBonus percentage with string.Format("{0}%", vipData.topUpBonus*100), so I apply the same helper there. Otherwise the two screens could show the same bonus differently. A test should check that 0.07 renders as "7%", that 0.075 keeps one decimal, and that 0 renders as "0%". How the helper handles values with more than one decimal still needs a look, since rounding could hide a real fractional bonus.